In the method of BattleCmdReq that builds the add-NPC request, the local variable holding the converted server grid position is named `retPos`. The name says nothing about what the value is. Rename it so a reader can tell at a glance that it holds server grid coordinates, which are what CellX and CellZ must carry. Behaviour must not change.

The method takes the local grid position from `info.bornGridX` and `info.bornGridY` and converts it with `TeamModel.Instance.SwitchServerGridPos`. It casts the result's x and y to uint for `msg.CellX` and `msg.CellZ`, then sends `ReqAddNpc`. The result is stored in `retPos`, which reads like a generic return value. A reader has to follow the comment to learn that it is already in server coordinates, not local ones. Calling it `serverPos` sets it apart from the local `pos` right next to it and shows which coordinate system is going over the wire.

This is a local rename inside one method, so no other files or callers are affected. The uint casts, the comment about values not being negative, `Templateid` and the send call all stay as they are. Nothing new needs testing beyond checking that the build succeeds and the message fields are filled exactly as before.